The typed data table `ex_order_historyDataTable` keeps its row-change handlers in private fields named `r`, `s`, `t` and `u`. It is hard to tell which of the four events (changing, changed, deleting, deleted) each field backs. Give these fields descriptive names so the event wiring can be read and maintained safely. Behaviour must stay exactly as it is.

Right now the four public events on `ex_order_historyDataTable` add and remove subscribers through single-letter delegate fields. `ex_order_historyRowChanging` uses `r`, `Changed` uses `s`, `Deleting` uses `t` and `Deleted` uses `u`. The `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting` overrides null-check and invoke those same fields. Nothing is broken functionally. The risk is that a reader who pairs the wrong letter with an event could swap handlers, since `t` backs Deleting and `u` backs Deleted.

I'll rename each field after the event it backs, for example `ex_order_historyRowChangingHandler`. This is a pure rename, so every reference has to move together: the four field declarations, the add/remove accessors, and the four On* overrides, which probably sit in the partial class's other part. Using field-like events instead would also work, but it changes the code shape more than needed. A test should check that each event fires only for its own row action after subscription, and not after removal.